The application object still reports its type through the old OBJTYPE enum and imports the CScanList and CDeviceList.Address namespaces. The rest of RGPObject is moving to a single set of base type IDs. The application should report the same kind of ID as the other objects, so type checks stay consistent.

Right now the application class's ObjectType override returns (int)OBJTYPE.APP, and its doc comment points at RGPObjectBase.OBJTYPE. Other objects are switching to RGPBaseTypeIDs: parts already return RGPBaseTypeIDs.RGPParts, and the property-info comment now says ObjectType holds an RGPBaseTypeIDs value. So the application should return (int)RGPBaseTypeIDs.RGPApplications. I'd rather not keep OBJTYPE as an alias, because then two enums would define the same type numbers and could drift apart. The usings for belnofen.rgp30.CScanList and CDeviceList.Address are probably left over from the old layout, so I'll remove them and check that the file still compiles without them.

The stored integer may change if RGPApplications does not equal the old OBJTYPE.APP value. I still need to check every comparison against ObjectType, and any saved data that holds the number, for places that expect the old value. A test should check that the application's ObjectType equals (int)RGPBaseTypeIDs.RGPApplications and is different from the parts ID.